In the spread-shot casting code, the local variable that flips the bullet angle from one side to the other is named `symbol`. That name does not say what it holds. Readers have to work out that it is a ±1 sign. It should get a clear name and behave exactly as it does now.

OnStartCasting fires config.value2 bullets. Each bullet is rotated around Vector3.forward by config.angle times seq times a float that starts at 1 and is negated after every shot. Since seq is n/2 + 1 with integer division, the offsets come out as +1, -1, +2, -2 and so on, in units of config.angle. The float only ever holds 1 or -1. Calling it `symbol` hides that, even though the comment above the loop talks about alternating sides. Renaming it to `sign` makes the expression read naturally and matches the comment.

This is a pure rename of a local variable. Its initial value, the negation each iteration, and where it enters the AngleAxis call all stay the same. The variable is local to this method, so nothing else needs to change. Behaviour is identical, so the existing angle pattern is what any test should keep confirming. For example, with value2 of 4 the offsets should be +1, -1, +2 and -2 times config.angle.